Requests authenticated with an API key never end up with the key owner as the current user, even though the surrounding code says they should. Downstream authorization and user lookups see an anonymous request. The key's active owner should become the request's user.

Once the key is found, the middleware stores it in context.Items and then calls AuthenticateAsync on the keyed "ApiKey" IAuthService with the raw key and an empty string. It throws the result away and never assigns it to context.User. So the comment's promise that ApiKeyAuthService puts the owner's principal on the request is not kept. The call also validates a key that is already validated. Keeping the awaited result and assigning it would fix the missing user, but the lookup would still run twice.

Instead, I take the owner from apiKey.User, or load it through userService.FindByIdAsync when only UserId is set. I still need to check that userService is in scope at this point. If the owner is active, I build the principal with the service's CreateClaimsPrincipalAsync so the claims match what ApiKeyAuthService produces, and update the comment. Tests should cover four cases: a key with an active owner yields that owner's claims on context.User, while an ownerless key, an inactive owner, and a UserId with no matching user all leave the user unset.